The screen dump from the test harness's "show" command prints GUI text elements as only a name, a quoted string and a position. It leaves out which font they use. Tests that care about fonts (the hero title's title font, the HUD gold counter's hud font) have to look up the GameObject and read guiText.font.name separately. The dump should include each text element's font, so a single line states what is drawn, where, and in which font, and any font regression appears in every screen assertion.

Right now a "show" line for GUI text looks like `text HeroTitle "Tesserarii" at (140, 603)`. In AmbienceTests I then call GameObject.Find("HeroTitle").guiText.font.name and compare it with "title font 24", and do the same for Gold with "hud font 24". That is two assertions per element, and it only covers elements I remember to check. If the dumper writes `font "<name>"` after the position, the check becomes part of the same string. Here that folds each pair into one Assert.Contains, and the separate GameObject.Find lookups are no longer needed. The alternative is a helper that queries fonts by object name. That still keeps the font separate from the screen snapshot and misses elements the test didn't think to name, so I prefer extending the output.

The cost is that the existing exact-match assertions on the HUD and hero text lines must pick up the suffix. That covers the HUD lines in LevelTests, TowerTests and CampTests, which become "hud font 12", and the hero panel in MapTests, which becomes "title font 12". The 24 versus 12 split probably follows the screen resolution each scene's tests run at. Assertions that use StartsWith or FindAll on "text " can still need the suffix, as the HUD check in LevelTests compares the found lines exactly. I still need to check how lines such as `text Price "120" at (258, 12)` come out, and whether every text element carries a font. The tests should pin the exact font name per element, so that a wrong or missing font fails loudly.